When several sprites blink at once, they share one cycle count. Each blink increments it, so overlapping blinks end early, and starting a new blink resets the count, which makes blinks already running go on longer. Each blink should run its full 30 cycles on its own, and stopping blinking should still end every running blink.

Right now `decreaseAlpha` loops while `colorBlink < 30` and increments `colorBlink` at the end of each cycle. Because that field is shared, two overlapping blinks each push it forward, so each gets fewer than 30 cycles. Any new call also sets it back to 0, which lengthens blinks that are already running. `StopBlinking` sets it to 29, so the next increment by any running blink reaches 30 and they all exit.

I'm giving each coroutine a local `cycles` counter to count its own 30 cycles, and keeping `colorBlink` only as a shared stop signal: the loop runs while both are under 30. Nothing increments `colorBlink` any more, so `StopBlinking` has to set it to 30 instead of 29, or the blinks would never see the stop. The reset to 0 at the start of each blink stays, so a blink started during the one-second wait clears a pending stop. `StopAllCoroutines` still ends everything once that second is up. A test should check that two overlapping blinks each complete 30 cycles, and that `StopBlinking` makes every running blink exit after its current cycle.